The configuration navigation menu's code-behind is full of casts that do nothing: values cast to object before being passed where object is already expected, the navigation view cast to Selector just to reach its selection event and selected item, and lambdas wrapped in explicit delegate casts. They make the property setters, the close and save flows and the tab-switching logic harder to read and review. I want this class cleaned up so it reads as ordinary C#, with exactly the same behaviour. The same tidy-up is happening in several view models at the same time.

Today the class works, but nearly every call site carries a cast that adds nothing. The ActivePanel dependency property registers its default as (object) MainPanelType.ConfigSelection. The ViewModelClosed, Items and ActivePanel setters cast their old and new values to object by hand before calling OnPropertyChanged(string, object, object). TryFindResource gets (object) around string keys, DataContext is set to (object?) null, and the save path uses Task.Run((Func<Task>)(async () => ...)) with a Dispatcher.Invoke((Action)(...)) inside it. The cause is only noise. The compiler already does each of these conversions implicitly, so the casts hide the logic without changing it.

The plan is to strip each cast where the implicit conversion or normal overload resolution gives the same result, and leave everything else alone. That includes the casts that matter: the (string) on TryFindResource results stays, because it turns object into string. I could rewrite the setters with a helper or a generic SetProperty, but that would change the notification shape that the audit logger and the bindings rely on. This cleanup should be mechanical and should keep behaviour the same, so the method bodies keep their structure.

The real risk is overload resolution. Without the cast, Task.Run(async () => ...) has to pick the Func<Task> overload. An async lambda that returns nothing prefers Func<Task> over Action, so the awaited task still covers the delay, the dispatcher call and ResetLogger. Dispatcher.Invoke(() => this.ApplyDataSnapshot(...)) picks Invoke(Action) only if ApplyDataSnapshot returns void. That is probably so, but I want to confirm it. PropertyMetadata has a PropertyChangedCallback constructor, but an enum value cannot convert to a delegate, so the object-default constructor still wins. SetValue is decided by its DependencyProperty argument. JsonConvert.SerializeObject with one argument resolves to the object overload. I should also check that ResetLogger and OnPropertyChanged have no other overloads, such as a generic one, that a value with a more specific type would now bind to.

Dropping the (Selector) cast on NavigationView is the subtle case. It is harmless only if the control type does not hide SelectionChanged or SelectedItem with a member declared new. If it did, the handler would attach to a different event, or the code would read a different property. I need to look at that control's type before removing the cast. The equality checks also need a look. object.Equals(this.items, value) still binds to the static two-argument method. tab.Header.Equals(itemToDisplay.ContentType) and ContentTab.SelectedItem.Equals(tabItem) still call the virtual Equals(object), because the argument boxes the same way, so the comparison semantics stay the same.

Some things stay as they are. The audit-logger check that throws on unrecorded changes, the version comparison that swaps between UsersPanelV200 and UsersPanelV210, and the clear-then-reassign of DataContext in ApplyDataSnapshot all keep their logic. The comments that explain that logic remain correct. The same cleanup is being applied to the WiFi certificate, time zone and graph view models. In the WiFi one it also collapses a pair of interface casts on InstrumentInfo, and each of those needs the same overload check on DatabaseHelper.Upsert.

A test should show that nothing moved. ActivePanel should still default to ConfigSelection. Setting ViewModelClosed, Items and ActivePanel should raise PropertyChanged once with the right name, and setting an equal value should raise nothing. Changing the navigation selection to a ConfigurationMenuItem should still select the TabItem whose Header matches its ContentType, and selecting something else should leave the tab alone. The data-tag comparison should still report a difference for the same names in a different order, and for null view-model tags. Beyond that, a clean build with no new warnings is the main check.